The upload-release step in the config tool unzips the chosen release zip under Releases, but the iOS web server package that sits next to it in the drop folder is not covered by any test. We want a test showing that this web zip lands under the release's AMiOSWeb folder, so that instance creation, which expects that folder, finds the iOS web files.

The test for SetReleaseViewModel builds one zip, Release-1.2.zip, with a single readme.txt entry. It sets the base directory, applies the release, and checks only that readme.txt appears under Releases/Release-1.2. The zip is built inline with ZipFile.Create, BeginUpdate, Add of a StaticString, and CommitUpdate. A second zip, the PelraLia.Woml.Server-Web package, also has to end up inside the release, under AMiOSWeb. The create-instance tests expect an AMiOSWeb folder in the release, so the upload step needs to be pinned to produce it. Whether the production unpacking does this today, or how it finds the web zip in the drop folder, still needs a look.

Since two zips are needed now, I move the inline zip building into a small static MakeZip(path, entry) helper. I use it for both files. The web zip gets a nested entry, bin/web.dll, so the test also shows that folder structure inside the zip is kept when it is extracted below AMiOSWeb. I rename the test to say it covers both zips. It keeps the readme assertion and adds one for Releases/Release-1.2/AMiOSWeb/bin/web.dll.